Several UI tests for the service order form pass plain values to the reflection helper `Call` wrapped in redundant `(object)` casts. For example, quantities are written as `(object)3` and `(object)0`, and a date as `(object)Today`. The casts add noise and make the tests harder to read. They suggest some special boxing concern when there is none, because the helper's parameters already accept objects. I want these calls written with the bare values so the tests read naturally. Each test must still assert exactly what it asserts now.

The tests drive `frmServiceOrderList` through a `Call` helper, which probably invokes a private method such as `SetOrderQuantity` or `SetOrderDate` by name via reflection. Every call site passes the grid view, a column name and a value. The value is explicitly cast to `object`: the ints 3, 8 and 0, and `Today`. There is no apparent reason for the casts. If `Call` takes a trailing `params object[]` or plain object arguments, an int or DateTime boxes implicitly and ends up as the same boxed value. The casts are just clutter that a reader may mistake for a workaround.

The one thing to check before dropping them is `Call`'s signature. It needs a look to confirm it is `params object[]` and not some overload where a bare int would bind differently. With `params object[]`, passing `gvF, "Quantity", 3` produces the same three-element array as the cast form. The same holds for `Today` as a DateTime. A single `null` argument would be the tricky case for `params`, since it could bind as the array itself. No call here passes null, so that edge case does not arise. I am removing only the casts and leaving the assertions, comments and message strings untouched. That includes the expected amounts such as 900m, 800m and the 6-month split, plus the two Chinese validation messages.

No production code changes. The affected tests are the quantity/date billing test, the preview test, and the validation test that sets quantities to 0 on rows 1 and 0. The existing assertions already pin down the behaviour: Amount values, the end date of Today plus 12 months, ServicePeriod of 6, the preview button text and editability, and the exact prompts from `btnPreview`. These should pass unchanged after the edit. That shows the reflected methods still receive boxed ints and a DateTime exactly as before.